The generated table classes keep putting results in a throwaway local and then assigning or returning it. This happens when the legacy key is drawn in SetMaxnumKey and when the TableDefinition is built. I want that noise gone across these classes so the code reads plainly, with behaviour left exactly as it is.

Right now, when storagenum is drawn in the storagecontrol key setter, KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.StorageNum) goes into a long named val, and val is then copied to this.storagenum. The table-definition method does the same kind of thing. It builds a TableDefinition for "storagecontrol" in DbSpace.Space8 with owner "dranerel", keeps it in a local named table, and returns that local. Those locals serve no purpose. The other table classes follow the same pattern, mostly under different names: key, v, generatedKey, tableDef, theTableDef, tdef. So I'll assign straight from the call and return the new expression directly.

Behaviour does not change. Each call still runs GenerateLegacyKey exactly once, with the same arguments. The table name, columns, index list, space, type and owner all stay the same, and so do the guard conditions around key generation and the comments. I'll leave the odd indentation in some of the files alone apart from the lines I touch. A test can confirm that one key-setting call on an object with a zero key uses up exactly one key. It can also confirm that the returned definition has the same name and DbSpace.Space8.